The hand-evaluation code carries needless noise: a redundant cast when building the per-suit bit masks, and `valeur()` declares variables and assigns them on separate lines, including a pointless null initialisation. Tidy this so it reads clearly, with hand rankings exactly as they are now.

The constructor loop sets one bit per card in `cartes[coul]` using `1 << (int)c[i].valeur()`. The shift count probably already has an integer type that C# accepts directly, so the `(int)` adds nothing. That is worth confirming in the card type before dropping it. The outer `(uint)` cast stays, because the shift result is still an int being OR-ed into a uint mask. In `valeur()`, `vm` is declared and then immediately assigned from `quinteflush()`. `vmm` is set to null and then overwritten by `occurences()`. Merging each declaration with its first assignment removes the dead null store and nothing else. `vm` is still reused later for `couleur()`.

The control flow does not change: straight flush first, then full house or four of a kind when `vmm.t >= 6000`, then flush, and so on. No other code needs to change. A test should confirm that the masks are unchanged: the queen of carreau sets bit 12 of `cartes[2]`, and a duplicated card counts once. It should also confirm that evaluating a straight flush, four of a kind, a full house and a flush gives the same results as before.